Links built from the report filter model lose the current selection. The report, project, employee-selection mode, customer, employee and show-all-employees values do not reach the target action. The next page opens unfiltered instead of with the same filters. Links should carry these values through so the action receives them.

The method builds a RouteValueDictionary from an anonymous object with BerichtID, ProjektID, MitarbeiterAuswahlArt, KundenID, MitarbeiterID and AlleMitarbeiterAnzeigen. Those names become the route keys. The action the links point to probably takes its arguments with a "p" prefix, such as pBerichtID and pProjektID. If so, model binding finds no matching keys and the parameters fall back to defaults, which would explain the lost filters. I still need to confirm the action signature. The fix is to give each anonymous member an explicit name with the prefix, so the keys become pBerichtID and so on. The values stay the same, and the comment still holds: only these six values go into the route, not dates or billing state.

I could rename the action parameters instead. That would break every other caller and any existing URLs, so renaming the dictionary keys is the smaller change. I need to check other places that read this dictionary by the old key names, such as views or JavaScript that build query strings, and update them too. A test should check that the dictionary contains exactly the six prefixed keys with the model's values. It should also check that a generated link binds to the controller action with those values filled in.